The test suites use engine convenience members such as the named red and green colours, the up vector and a few helpers that the engine API linked into the test build probably doesn't offer. Those tests should build and still check exactly the same values and behaviour.

In this goals data test, the lobby colours are built from Color.red and Color.green, and the "Line" sprite's corners use Vector2.up. The other suites lean on similar shortcuts: Vector2.Angle, mesh.vertexCount, Camera.WorldToScreenPoint and Color.black. My working guess is that the engine build the tests compile against lacks some of these members, while Color.blue, Color.yellow, Color.gray and Color.white are usable. I'll confirm exactly which members are missing before relying on that.

The least invasive fix is to spell out the same values with no shared shim. new Color(1, 0, 0) and new Color(0, 1, 0) match red and green, and new Vector2(0, 1) matches up, so the sprite geometry and the stored CharacterColors are unchanged. Every assertion that compares against these colours, often through Color32, must use the same literals so that expected and actual still agree. Here I only swap the literals and leave the test flow alone. The existing assertions on saved colours and sprites should keep passing unchanged, which shows the values were preserved.